The test helper that answers message boxes also picks up the main form under test, which stays open while tests run. Its title gets recorded as a "seen" dialog and its buttons may be pressed. Only real dialogs should be recorded and answered.

Right now the timer tick walks every form in Application.OpenForms. For each one it reads the non-public msgbox_text field, appends "title: text" to sSeen, and looks for the requested button with FindButton. That worked while the only open form during a prompt was the message box. The new choosing tests keep frmMian open the whole time, though. So every tick also records the main form with an empty text, and FindButton could match a button on it. An assertion such as the "Not Found" one, which expects exactly one entry, would fail.

I'll filter the loop to forms whose Modal is true. The dialogs being answered are shown modally and the main form is probably shown non-modally, so this cleanly separates them. The alternative is to exclude frmMian by type or reference, but that would tie the generic driver to one form. A test should pin down that Answering returns just the dialog's line while the main form is open.